Our test helper that runs a call and auto-answers the message boxes it raises only knows one reply, No, or else Cancel, or else OK, and it assumes every modal window is a message box. Tests cannot make it pick Yes or another answer. When the code under test opens one of the program's own modal dialogs, the helper fails instead of letting the test handle that dialog. Tests need to choose the answer and work with those dialogs too, and see which dialogs appeared.

Today `answering` starts a 100 ms timer on the current thread. On each tick it takes every modal form in `Application.OpenForms` and clicks the button whose text comes earliest in a fixed preference list of No, Cancel, OK, recording the form's caption. That is fine for message boxes. But one of our own modal dialogs usually has no button with those texts, so `First()` throws inside the tick. Even when it happens to have one, clicking it is not what a test wants. I'll let callers pass the preferred answers as trailing params, falling back to the old three when none are given, so existing calls keep their behaviour. I'll also add an optional `onDialog` callback for forms whose type is outside the System.Windows.Forms namespace. It defaults to closing the form. That namespace check is a cheap way to tell a message box from our own dialog.

One catch is that `onDialog` may leave a dialog open, for example to fill it in later or because it is waiting, and the next tick would hand the same form over again. So I record each handled form once, keyed by type name plus hash code, and skip forms already recorded. That reuses the existing list rather than adding a second set. Before returning, I strip the key suffix so callers see plain type names next to message-box captions. Tests should check three things: a custom dialog reaches `onDialog` exactly once, its type name shows up in the result, and passing "Yes" makes a Yes/No box answer Yes.